Three mini-games misbehave in ways their tests should catch. In FiftyShadesOfClick, picking the next index in sequence is always accepted as a good click, even when that step crosses into a new group of three. In FruitCollector, the fruit interval settings are treated as milliseconds while bird delays are in seconds, which makes the configuration confusing. When a bird is due and there is no fruit at all, the game indexes an empty list. In GemShooter, the player can fire again while a landed gem is still being resolved, and possibly after the level has ended. Each game should follow its intended rules.

In FiftyShadesOfClick, the good-click branch only checks that target.CurrentChildIndex equals lastSelection + 1. Picking 2 and then 3 therefore counts as good, even though 3 begins a new group of three. I will also require CurrentChildIndex % 3 != 0 for a good click. The test picks 0 and 1, then waits until strip sequences showing 2 and 3 are on screen (x below 9). It picks those and asserts that the "bad" sound plays.

In FruitCollector, addFruit reschedules itself with fruitTimeRandom.getRandom(false) / 1000. The bird uses a plain float cast of its own randomizer, so the two intervals are in different units. I will make the fruit delay a plain float cast in both the spawn branch and the "cant generate" branch, so both intervals are in seconds. I prefer this to scaling the bird delay because seconds match Invoke. The bird logic has a second problem. When no fruit is good, it picks from currentFruits through a SemiRandom randomizer, and with no fruit at all that indexes an empty list. I will start birdMainFruit as null and only pick when currentFruits.Count > 0. The code after that still needs a look to confirm it handles a null main fruit cleanly.

The fruit test currently sets the interval to 100/100. I will set it to 0/1 and assert two fruits after 0.3s and three after a further 0.8s. I will also fire RottenEnd on the rotten fruit and run longer before the bird appears, so that the empty or all-rotten case is exercised.

In GemShooter, canShoot is set back to true at the common tail reached after a landing or a discard. That point comes before the landing tween finishes and before doCheckBoard runs, so a quick second shot can land on an unresolved board. I will keep the reset inside the discard path. For a landing, I will move the reset to the start of doCheckBoard. After that, a row shift, the level end or a loss can switch shooting off again; I still need to confirm those paths actually clear canShoot. The test will shoot to 111110, click, wait until the board reads 111111, and then click again expecting 101100, instead of relying on fixed one-second steps. After the GOOD outcome, a further click must not play "shoot".